The test that covers a master-label range for an article (J038) stops once the range is saved. It never exercises the next step in the same workflow: linking the master barcode to the unit barcodes it contains, through the master-codes window reached from the main menu. That window has no coverage. It should warn when no master is selected, and save the chosen unit codes against the master. Extend the scenario so that one test runs the whole flow, from defining the range to composing the master with its unit codes, and checks what gets persisted.

Today J038 creates an article, filters it to branch 16 and gives it an articulorango of 12. It then opens the label-range screen and saves a type-2 range with quantity 10. It asserts the two dialog texts, the stored rango of 12.0000, and that filtroarticulos.etiqueta became 1. Nothing after that is tested, so the master-codes window (tFormCodigosMaster / FormCodigosMaster) runs without any check.

I want to continue the same scenario rather than write a separate test, because the master code naturally belongs to an article that already has a type-2 range. For the data, I insert one codigobarra row with id_tipoetiqueta 2 (code M038) as the master and keep its id. I also insert two type-1 unit codes, U0381 and U0382. I drop the range quantity to 2 so it matches the two units the master will hold. That makes the data internally consistent, and if the form checks that the unit count matches the range quantity, this keeps the test valid. Whether the form actually checks that still needs a look. The rename to J038_RangoDeEtiquetaMasterYSusCodigos reflects the wider scope.

In the form, I first press TSGuardar with nothing entered to pin the empty-master warning, "No se ha seleccionado ningún Master". Then I type M038 in txtMaster and press Enter. After that I enter each unit in txtUnitario followed by Enter, and save again. I simulate the Enter key with Teclear and ChrW(13), since the form probably reacts on key press rather than on a button.

The assertions check both dialog messages, in order. They also check the persisted detail rows: a group_concat of codigobarracompone, sorted, from codigobarra_detalle for the master id must equal "U0381,U0382". Sorting keeps the check independent of insertion order. Because the query filters on the master's id, it pins that the details hang off the correct codigobarra row.